When a note item is included, its PIS and COFINS records are written, but no IPI record is. This happens even when the fiscal operation says to calculate IPI and the item's NCM has a positive rate. IPI should be computed and stored per item so that such notes carry the correct tax.

In the item-inclusion loop, the code calls IncluirNfItemPisCofins after the ICMS handling and then moves on. Nothing looks at _operacaoFiscal.ope_calculaipi or at the NCM's ncm_percentual, so an operation marked to calculate IPI gives items with no NfItemIpi row. Right after the PIS/COFINS call, I'll check that the operation calculates IPI and that _ncm.ncm_percentual is above zero. If it is null or zero, nothing is written. When both hold, I pass the item total, the rate, _valorFrete and _valorOutrasDespesasTotal to CalculoIPI.Calcular. That returns the base and the value. I insert the result through NfItemIpiRepository with the NCM's cip_saida as the CST and "999" as the enquadramento. The producer CNPJ and the stamp fields stay empty.

Putting this inline, next to the existing per-item tax steps, keeps it consistent with them. The test should pin down the stored IPI for the first item: 10% NCM, item 100 plus 10 of freight, CST 50. I expect base 110 and value 11. That fixture needs cstipincm 50, the NCM rate set, and ope_calculaipi set to true.